The filter code in this control stores the combo box selection in a local named `val`, and nothing in the name says what the value is. The local should be named after the Rechnungsdaten ID it holds, so the WHERE clause that gets built is easy to read. The behaviour must stay exactly the same.

Right now the filter method exits early in design mode. Otherwise it reads `ComboBoxRechnungsdaten.SelectedValue` into an `object` called `val`. If that value is an int, it builds a `where` that filters on `#Rechnungsdaten` and `#Rechnungsmodul=` plus `RechnungsmodulID`. If not, it falls back to `ID=-1`. The name `val` hides the fact that this is the selected Rechnungsdaten key. I'm giving it a name that states its meaning, `rechnungsdatenId`. The same generic names are being replaced in the Auftrag filter, the Modul edit-value handler and `GetTabellenPrefix`, so the files stay consistent.

This is a rename only. I keep the `is int` type check, the string concatenation and the `ID=-1` fallback exactly as they are, and I don't rework the query building here, so the generated SQL doesn't change. The comment about the combo box throwing when it is unset still applies. A test should confirm that an int selection and a non-int or null selection each produce the same `where` string as before.